The copy/paste context menu setup is cluttered with defensive checks: a null guard on the paste handler, a manual reset of the current entry, a null check on the source control, and null checks in both click handlers. They make the flow harder to read and can hide wrong registrations. I want this logic reduced to what is actually needed.

Subscribing a null delegate to the Paste event is already a no-op, so the guard in the constructor adds nothing. In the Opening handler, TryGetValue writes m_current itself, and on a miss it sets the default value, so resetting it to null beforehand is redundant. If no entry is found, the menu is cancelled, so the Copy and Paste clicks should only run after m_current has been set. That makes their null checks dead weight, and worse, they would quietly swallow a state that should never happen.

The one guard with real behaviour is the SourceControl null check. If m_table is a Dictionary, probably, a null key makes TryGetValue throw instead of returning false. I still need to confirm that the menu only opens from controls it was attached to, so SourceControl is always set. The other changed files may guarantee that through how controls get registered. A test should open the menu from an unregistered control and check it is cancelled, then run copy and paste on a registered one with and without a paste handler.